When another player robs one of my formula pieces, the only place that robbery shows up is the formula revenge flow. The news/assistant panel opened from btnNews does not list it, either right after the robbery arrives as a push or later after I log in again. Players expect the assistant to summarise what happened to them, including piece fights labelled "碎片争夺", so they can notice a robbery without digging through the formula screens. The robbery should appear in the assistant both live and after a fresh login, and the end-to-end test should confirm both.

The existing test, APieceRobbedShowsItsRobberForRevenge, runs the champion from Home into battle and then into the suipianzhan formula list. Meanwhile a second OtherPlayer, "champion-ally", robs piece 103 of formula 1, which pushes 1210 to the champion. The test then checks the robbed item's icon and level, the revenge prompt text, and the battle's vsName. None of this touches the assistant, so the client probably ignores 1210 for news purposes and does not read any robbery reports the server sends at login. That is what has to be fixed in the other files: handle the 1210 push, and handle the login-time report list (oreReports), both producing an assistant entry titled "碎片争夺".

For the test I want to reuse the same robbery scenario rather than write a new one, since setting up the ally and the robbery is the costly part. Right after Home, the script opens btnNews, shows UIAssistant(Clone) and closes it with CancelButton before heading into battle. Inserting that "show" moves every later screen index up by one. So the icon and level checks move to screens[2], the revenge text to screens[3], and vsName to screens[4]. screens[1] now has to contain NameLabel "碎片争夺".

There is a timing problem, though. The scripted run starts concurrently with the ally's robbery, so the first assistant check depends on the push arriving before btnNews is clicked. I need to look at whether the existing wait before btnNews is enough, or whether ordering elsewhere in the test already guarantees it. The login path needs its own check: after the first run finishes, a second game.Run clicks MaskLayer and StartButton to log in again, opens btnNews and asserts the same "碎片争夺" label. That check pins down that oreReports is parsed into the assistant, not only the live push.